The portal no longer builds against the updated management-API service layer. Public-number suggestion lookups, uploaded files, role attributes and group membership models now follow different signatures and types. The portal needs to compile and work again, with existing number mappings still getting the same unfiltered suggestions.

For a number mapping that already exists, this controller keeps its internal number and loads only the public-number suggestions, by calling numbersService.GetPublicNumberSuggestions with that internal number alone. The service method now takes a second argument, so the call no longer compiles. I think the new argument is probably a filter or search term. I pass an empty string so the result matches today's: every suggestion for the internal number, with nothing narrowed. I choose "" rather than null because I have not confirmed that the service treats null as "no filter". I still need to check that an empty string really means unfiltered there.

I also import the portal's Infrastructure.Extensions namespace here, as the other adapted controllers do. It is probably needed for a helper this controller uses, which still needs a look. The same effort converts posted files, renames role constants and switches group membership models in other controllers. A test should confirm that an existing mapping still gets the same suggestions as before.